The product, product-supplier and stock syncs between Uni and SpeedyCraft have no tests, while the other registers already do. These handlers carry the trickiest rules. Products carry a category and a default supplier. A discontinued product must be hidden. A product that came down from SpeedyCraft after its last edit must not be sent back. A link or stock row that points at something SpeedyCraft lacks must fail and cause that thing to be resent. A deleted product that still has stock must be hidden, not removed. I want tests that pin down these rules so later changes cannot break them unnoticed.

The test class already covers the earlier registers. The last of those tests checks that deleting a craft writes a DELETE against t..SpeedyCraftRegistryHistory with the right id and register type. It uses the existing TestHost with a fake Uni that answers queries by matching a substring. It also probably uses the shared Run, Since(Last) and Rows helpers. Products, product suppliers and stock are the next block of handlers, and I am extending the same pattern to them instead of building a separate fixture. The handler numbers are 50150 and 50160 for products, 50170 and 50180 for product suppliers, and 50410 and 50420 for stock.

Uploads need the category, supplier and storage registers already mapped in SpeedyCraft. I am putting those three XML rows in one shared string so each upload test can start from it. I am also keeping the product column layout in one constant, because that row shape is long and easy to get wrong. The fake answers are keyed on fragments of the real queries: "FROM c..Varer as vr", "from c..VareKreditor vk" and "FROM (SELECT ID,Vareident,lager". The deletes are keyed on the left joins from the registry history.

For the product upload I feed three rows. The first is a normal product with an EAN, a price, category 10 and supplier 30001. I check that the name, EAN, price as a float and the mapped CategoryID and DefaultSupplierID of 1 come through. The second has status 280101, and I expect it to arrive with ShowRecord false. The third has a DownloadedAt later than its LastEdit, so it must not appear in any statement at all. I also assert that the history insert records K-100 with register type 6. A touch on c..VareKreditor for that product should happen too, probably so its supplier links follow.

For product suppliers, a link to an unknown product X-999 should come back Failed in the second handler result. It should also cause a statement against c..VARER naming X-999, so the product is resent. The good link should carry PriceInNet and PriceIn, and it should log history with type 7. Stock works the same way. A row with storage 9, which is not mapped, is dropped, and it should cause a touch on c..Lager that involves LastEdit. The good row is stored with its external id "801" and its quantity as a float, and it is logged under type 13.

The delete tests pin the asymmetric case. Product "A'1" has no stock and is removed. Product "B-2" has a tblStock row and survives, but with ShowRecord false. The quote in "A'1" is deliberate. The history delete must receive the id exactly as it was stored, with nothing escaped or doubled. Product-supplier and stock deletes are simpler: the row disappears and the history delete carries type 7 or 13.

I am not changing any production code here. If a test fails, that is the finding, and the handler needs a look rather than a loosened assertion. The statement-log checks use Contains on the parameter text, with a trailing comma or bracket, so that "@2=6" does not also match longer numbers.